When the editor page is opened with a solution id that does not exist, the page shows nothing at all, or fails while loading entities for a missing solution. Users should instead see a clear error message saying the solution was not found. The page should also refresh its cascading URI whenever parameters change.

Right now BuildRenderTree returns immediately when Solution is null, so nothing is drawn. In OnParametersSetAsync, when GetSolutionById returns null, the code sets error to "solution not found!" but then continues and calls es.InitiateEntities with the null Solution. That call probably throws or misbehaves. Either way, the error string is never displayed. I'll return from the Task.Run lambda right after setting error, so entity initialization is skipped. In the null branch of BuildRenderTree, I'll render a Bootstrap "alert alert-danger" div with role="alert" holding the error text, and only when error is non-empty. That way the normal loading state, before anything is fetched, still renders blank.

I'm using sequence numbers 4 to 7 for the alert so they don't collide with the cascading value at 0. Sequence numbers only have to be stable within each branch, but distinct numbers keep diffing clean.

I'm also calling UpdateCascadingUri at the start of OnParametersSetAsync so the URI stays current on every navigation. Whether that helper already handles repeated calls still needs a look.

A test should render the page with an unknown SolutionId and assert two things: the alert text appears, and InitiateEntities is never invoked.